The class-reference (Meta) types and their shared singleton fields carry short, unreadable names such as `vf`, `bff`, `bfl`, `gk` and `ix`. That makes the metaclass hierarchy hard to follow and hard to use from other code. Each metaclass should instead have a descriptive name of the form `MetaT<ClassName>`, with its shared reference exposed as `Instance`.

Right now TIdSASLPlain.Meta derives from `IdSASLUserPass.TIdSASLUserPass.vf`. Its constructor records its own type handle and sets FClassParent to `vf.bff`, the base's shared reference. Its static constructor assigns a new Meta to `bfl` and then forces TIdSASLPlain's class constructor to run. The sibling mechanisms (CRAM-MD5, SKey) follow the same pattern but store into other opaque fields (`bfn`, `bfm`). Nothing about these names tells a reader which class each metaclass stands for.

I am renaming consistently across the project. The base metaclass becomes `MetaTIdSASLUserPass` and its singleton becomes `Instance`. Every derived Meta assigns its own singleton to `Instance`, which, because Meta is declared `new`, probably refers to a hidden per-type field. I keep the existing order: assign the singleton first, then run the class constructor, because the comments say the type's initialization may read it. I am not restructuring the initialization itself. Every reference to the old names has to be updated together, including the ClassName/ClassParent helpers that take the metaclass as their Self parameter, or the build will fail. A test should check that TIdSASLPlain's metaclass has the user/pass base's Instance as its ClassParent, and that the class name still resolves correctly.